The Mac agenda service is not reliable when several operations run at the same time. Two appointments scheduled together can get the same Id, so one silently replaces the other. A reload of an empty agenda can wipe out an item another call has just added. A listing can also fail or return a half-changed list while something is being saved. Each operation (list, schedule, change status, delete) should behave as if it ran alone, from reading the file to writing it back, so no appointment is lost or overwritten.

Today `_porta`, the single-permit SemaphoreSlim, is only held in two small places. `CarregarSePrecisoAsync` takes it while it reads the file into `_itens`, and `GravarAsync` takes it while it writes the temporary file and swaps it in. Everything between those two points runs with no protection: picking the next Id, `RemoveAll`, `Add`, `FindIndex`, replacing the item with the new status, and the LINQ filtering and ordering in the listing methods. So the semaphore guards file I/O but not the list itself.

That gap explains each symptom. Two `AgendarAsync` calls with Id 0 can both compute `Max(Id) + 1` before either adds its item. The second one's `RemoveAll` then deletes the first appointment, and only one survives. The list counts as loaded only when it has items, so on an empty agenda two calls can both decide to load. One adds an item, and then the other's load assigns `_itens` from a file that does not have it yet. `GravarAsync` serializes `_itens` while another call may be changing it. `ListarAsync` can enumerate a `List<T>` that is being modified, which throws or gives inconsistent results.

My fix is to have each public operation take the gate once, at the start, and hold it through load, change and write, releasing it in a `finally`. That makes each operation atomic with respect to the others. The helpers then must not take the gate themselves. SemaphoreSlim is not reentrant, so a second `WaitAsync` inside the helper would deadlock the caller that already holds the permit. So I remove the wait and release from `CarregarSePrecisoAsync` and `GravarAsync` and note in their summaries that they run under the caller's gate. A `lock` statement is not an option because the critical section contains awaits. Swapping in a concurrent collection would not help either, since the problem is the whole read-compute-write sequence, not single list operations. Serializing everything is fine here because this is a small local file with low traffic.

On edge cases, `WaitAsync` comes before the `try`. If cancellation fires while waiting, the exception leaves without a `Release`, which is correct because no permit was taken. The early exits are an unknown Id in `AlterarStatusAsync` and no match in `ExcluirAsync`. They return inside the `try`, so the `finally` still releases the permit. The temporary-file cleanup in `GravarAsync` keeps its own `finally`; only the release goes from it. The load's `catch`, which resets `_itens` to empty, stays as it is.

`ContarDoDiaAsync` still needs a look. If it delegates to `ListarAsync`, it gets the gate through that call. If it reads `_itens` or calls `CarregarSePrecisoAsync` directly, it must take the gate itself. It must never take the gate and then call another public method, which would deadlock. The same rule applies to anything I add later: public methods take the gate, and private helpers assume it is held.

Tests should pin down several things. Many parallel `AgendarAsync` calls with Id 0 on an empty agenda should produce distinct Ids, and all of them should be in the file afterwards. Listing in a loop while scheduling and deleting run in parallel should never throw. Deleting or changing an unknown Id should leave the service usable, which shows the permit was released. Cancelling a caller that is waiting for the gate should not block later calls.